When a remote player's ship despawns, its minimap blip should go away in the same frame and the minimap's visibility should follow the ships that are still spawned. Otherwise a stale blip lingers for a player who has left, and the minimap can be shown or hidden wrongly.

The minimap blip test in JobTests hosts, connects a remote client, and checks for two blips. It never checks what happens when the remote ship leaves. In MinimapBlipManager.Reconcile, stale blips are found by comparing against FindObjectsByType<NetworkShipController>. A despawning ship is still returned by that call until it is destroyed at the end of the frame, so its blip survives that Reconcile. Visibility already used NetworkShipController.ActiveCount to work around this, so the two checks disagree. I'd rather filter the found ships by IsSpawned and use that one array both for pruning blips and for hasPlayers. That keeps a single source of truth instead of leaning on a separate static counter.

The test needs to keep the handle that ConnectRemoteClient returns, call Despawn on it, and run one Engine.Frame. It should then assert that exactly one MinimapBlip is shown, the host's, which pins down the same-frame behaviour.